The interpolators example reads like something no person wrote. CreateScene builds its two interpolators through a tuple and then unpacks it, calls points and sizes RV, RV1, ZT and zt, and writes 2π as the raw literal 3.1415926535897931. Identity, Sine and DrawCurve copy values into locals for no reason. The same clutter appears across the other examples. Since these files are meant to teach the library, I want them rewritten with clear names and direct code. The scene must look and behave exactly as it does now.

CreateScene makes one interpolator from Identity over 0..100 and one from Sine over 0..2π, each with 50 subdivisions. It sets HighY to 100 on the first and LowY to 0.5 on the second. It then creates a TPathVisualizer at (100, 100) with size 300 by 300, gives it a TPathInterpolator from (100, 100) to (300, 300), adds it to the scene, and attaches DrawCurve to the mouse event. None of that is wrong. The problem is how it reads. A tuple exists only to be split apart again, the names carry no meaning, and TPoint values get copied into second variables such as ZT = RV that are used once.

I'll construct the two interpolators directly as interpolatorX and interpolatorY, and call the rest position, size, first and second, which match the roles those values play in the constructors. The 2π literal becomes 2.0 * Math.PI. That is the same double, so the Sine range is unchanged, but the file needs System in scope for Math, which I still have to check. I'll replace the repeated 50 with one named subdivision count declared on the class, and I must make sure it really holds 50. I'm not rewriting the points as shared values, because the visualizer position and the path's first point are still built separately. Sharing them would quietly couple two things the current code keeps independent.

Identity and Sine return their argument, or its sine, directly, and both still fit the TInterpolator constructor. DrawCurve assigns the new point straight to InterpolatorVisualizer.Interpolator.Second instead of going through a local. The handler is still attached only after Interpolator is set, and the comment explaining why stays. The other examples, and the TPathInterpolator and TInterpolatorsUnion constructors, get the same kind of cleanup, and each of those has to keep its behavior too.

A test should pin down the values CreateScene produces: the visualizer at (100, 100) with size 300 by 300, path endpoints (100, 100) and (300, 300), and both interpolators with their bounds, HighY, LowY and a subdivision count of 50. It should also check that a mouse move sets Second to the pointer position and leaves First alone.